When parent links are loaded from the connections table, the local variables are named backwards. The object from DataBaseObjectId is called "parent" and the one from DataBaseParentObjectId is called "junior". This misleads anyone reading or maintaining the code. The names should match the roles so the parent relationship reads correctly.

The loop over connections.Rows looks up two objects with GetById. The one from the DataBaseObjectId column is held in a variable named parent. The one from DataBaseParentObjectId is held in junior. It builds a ParentNode from the pair, adds any InRegionMask regions, and then calls parent.Parents.Add(parentNode). Behaviour is correct, but it reads as if the parent is collecting its own parents. The real meaning is the reverse: the object being described receives a node pointing at its parent. I'll rename the variables to baseObject and parentObject. The lookups, the argument order into ParentNode and the target of Parents.Add all stay exactly as they are.

Renaming locals only is the least risky fix. Changing the ParentNode constructor's parameter order or the column semantics to "match" the old names would alter behaviour. This is part of a wider cleanup of misleading names in other collections, such as funtObject and c_rootFuseHolderList. No new test is strictly needed. An existing load test should still show the Parents list filled on the DataBaseObjectId object, with the DataBaseParentObjectId object as its parent.